The agent start test proves that a trace reaches the bulk upload and that the management status endpoint answers, but it says nothing about the debug service or about trace tagging. With debug data transmission, the API message processor and the debug service now being started by the hosted agent rather than by AgentHost itself, I want the start test to show three things from a real agent run: the debug endpoint answers with live statistics, and uploaded traces carry machine and instance-name tags from the system and from the cloud metadata host.

Today the test starts the agent against a local HttpListener that stands in for the API, the Azure metadata host and the AWS metadata host. It answers agent messages and settings and accepts bulk traces. It then checks the bundle's API key, process id and a GetOrder method, and compares the agent id from the status endpoint with the one in agent-configuration.json. No debug endpoint is configured, and the listener returns 404 for any metadata path, so instance tagging gets no data to work with.

The gap matters now because AgentHost no longer starts ApiMessageProcessor itself or creates a DebugDataTransmitter on demand. It hands its contexts to ApiMessageContextSource and AgentDebugContextSource and resolves the transmitter from DI, and AgentManagementWorker is meant to start them. If that hand-off breaks, nothing in the current test would notice. I could write separate unit tests for each source, but only an end-to-end run proves that the hosted worker really picks up the contexts the host publishes. So I extend the existing start test instead of adding a new fixture.

For the debug service I give the agent a free port through DebugEndpoint and read /stats after the first bundle has arrived. At that point exactly one trace has been processed, so I assert that TraceStatistics.TotalProcessed equals 1. For tagging, the fake host answers /metadata/instance with a compute name of test-vm. I then assert that the primary trace's TagSet contains InstanceName:test-vm and MachineName with Environment.MachineName. The Azure client now sends Metadata: true. The fake host matches only on the path, probably without the api-version query string, so the header does not change what it answers here.

One thing still needs a look: whether the test run takes the Azure runtime environment path at all. That depends on AzureConfigurationHelper.InAzure. If it does not, the InstanceName tag would have to come through another route, or the assertion would fail. The debug-stats read also has to happen after the bundle arrives, so that the count is stable.